On a fresh database the LANRERO_LANG table is created empty. Screens whose grids name columns after translated texts, such as the station list and the product barcode list, then have no text to look up and show broken or blank column names. A new installation should come with those few entries so that these screens work straight away, in both Turkish and English.

Right now the setup code only creates LANRERO_LANG through the CREATE TABLE statement and leaves it empty. The station list queries take a column name from text 2374. The product barcode list takes column names from 292, 172, 148 and 1227. So on a clean database they find nothing. The tests hide this, because each seeds its own rows: one fixture adds 2374, and a barcode test inserts 292/172/148/1227 with ASCII placeholder values. I want the schema step itself to provide these rows, so that real installations get them and the tests can stop faking them.

I write them only when SELECT COUNT(ID) on the table returns 0. That keeps existing customer translations untouched and avoids duplicate NRs on every start. Checking each NR on its own would be more exact, but it adds noise, and a filled table presumably already has them. The values use N'' literals so that İ and Ç survive. Because the texts are now real ones like 'BİRİM' and not 'BIRIM', the barcode test has to look up its column through clsLang.Instance.dilGetir(1227) and not a hard-coded name. The test also has to drop its own inserts, and the fixture has to drop its 2374 row. The tests should pin down that the grids resolve their columns from the seeded texts on an empty database.